When one caster has two skill casts in flight at the same time, completing the first one (its effect and show have both arrived) discards every pending cast of that caster. The second cast's effects never play, so damage numbers such as a later hit go missing. Each cast should complete independently of the others.

At present, when a pending entry's Effect or OnShow returns true, meaning both the show and the effect list have arrived and it has played, the handler removes the entry's timer task and then calls m_dic.Remove(casterID). The existing comment says this drops every pending cast of that caster, not just the one that finished. m_dic maps a caster to charInfoDic, which is keyed by the cast's time. So a second cast from the same caster that is still waiting on its effect or show is deleted. Its later Effect and Show calls find nothing to act on.

The fix is to remove only the finished cast, charInfoDic.Remove(time), in both the effect path and the show path. The comment in Check should then say "this cast's entry". One detail still needs a look: a caster whose inner dictionary is now empty may stay in m_dic. A test should use two casts at times 6 and 7, finish cast 6 first, then finish cast 7 and assert its "-40" entry appears.